The helper that re-centres a minimum-phase filter, so that centred indexing applies its first tap without any lead, belongs to the upsample engine today. The streaming resampler has to reach into that engine to use it. This is a filter-design concern and should sit with the other Kaiser/sinc design routines, so that both resamplers get it from the same place. The output of both resamplers must stay exactly as it is.

At present HiFiUpsampleEngine has an internal AlignMinimumPhase. It builds a zero-filled array of length 2·N−1 and copies the N minimum-phase taps in starting at index N−1. Because the centre index (Length−1)/2 then points at the first tap, the centred convolution in both the half-band and fractional sinc paths runs without lead. The engine calls it right after KaiserSinc.ToMinimumPhase for hb and h. StreamingHiFiResampler calls HiFiUpsampleEngine.AlignMinimumPhase in its own half-band and lowpass setup. So the streaming resampler depends on the offline engine only for a piece of filter shaping.

I'm moving the helper into KaiserSinc as a public static method beside ToMinimumPhase, and I keep its body unchanged. I don't want to copy it into the streaming class, because two copies could drift apart and the offline and streaming outputs would stop matching. Keeping it internal on the engine leaves the awkward dependency in place. KaiserSinc is already the class both callers use for DesignHalfBand, DesignLowpass and ToMinimumPhase, so it is the natural home.

All four call sites switch to KaiserSinc.AlignMinimumPhase, and the engine's copy goes away. Other references to HiFiUpsampleEngine.AlignMinimumPhase, in tests for instance, probably exist and still need a look. A test should pin down the length 2·N−1, zeros at indices 0 through N−2, and h[0] at index N−1. It should also check that minimum-phase output from both resamplers is unchanged.